The maps screen's periodic state refresh runs on a thread-pool thread, because the timer fires its Elapsed event there, yet it works with the map items and their icons, which belong to the UI thread. Each refresh should run on the UI thread.

Right now the maps screen creates a System.Timers.Timer, refreshStates, whose interval comes from ComponentStatesDelayBetweenCalls. It wires Elapsed straight to RefreshStatesAsync_Elapsed. That timer raises Elapsed on a thread-pool thread, so the handler touches the map items and icons off the UI thread. The intrusion and device screens are getting the same fix, so the maps screen should match them. I'll wrap the handler in a lambda that queues the original call through Dispatcher.InvokeAsync and passes the sender and args through unchanged. Queuing asynchronously avoids blocking the timer thread. The handler keeps its signature, so whatever it does with the timer probably still works, though I should check that.

One edge case: a tick can still be queued after the screen has started closing. I need to check that the handler tolerates that. The device and intrusion screens have a test that watches their states load and asserts it happens on the UI thread. A similar test for the maps screen would be worth adding if a map state hook exists to watch.